Device objects in scripts cannot yet export their IO mappings to a CSV file or import them from one, even though the same export and import exist in the UI. Script users want to call export_io_mappings_as_csv(file_path) and import_io_mappings_from_csv(file_path) on a device so that mapping round-trips can be automated without manual clicks.

This class already holds the command GUIDs for the CSV mapping commands. IMPORT_MAPPING_CSV_CMD sits under the viewer import region, and EXPORT_MAPPING_CSV_CMD sits under the tree UI region. Nothing here invokes them, though. The script device object (IScriptDeviceObject6) needs a way to trigger them. I don't want to reimplement CSV parsing and writing. I'll add two small internal static helpers, ImportCsv and ExportCsv, next to each GUID. Each one calls ExecuteCommand with the project handle, the object's GUID and the file path as string arguments. That way the script behaves exactly like the UI commands.

The project handle is formatted with NumberFormatInfo.CurrentInfo. The argument order (handle, guid, path) has to match what the commands parse, and I still need to check that on the command side. The script-facing methods on the device object class still need to be written so they resolve the handle and GUID and call these helpers. A test should export the mappings of a device, change a mapping, import the file back, and assert the original mapping comes back.